In battle, the exit button opens the message popup and pauses the game. Pressing cancel in that popup should close it and resume play, leaving the player in the game scene. The popup's cancel button needs to be laid out the way its close script expects, so that it actually removes the right popup.

HPrefabMng builds the message popup, HMsgPopup. It attaches the OK script to BtnGroup's OkBtn and the cancel script to a CancelBtn that also sits under BtnGroup. The OK button closes the popup three levels above itself, as HCommon_Exit3Btn does. The cancel path for the in-game exit popup is JGameExitCancelBtn, which closes two levels above itself. Its CancelBtn therefore has to sit at PopupGroup/CancelBtn, not inside BtnGroup. Otherwise it resolves the wrong object name and the popup stays up, with the game still paused.

I'll look the cancel button up under Group rather than BtnGroup and fix the header comment so it describes both depths. HMsgPopupCancel2Btn also moves from three parents to two so it matches the new position. The prefab registration for the popup probably needs checking so that CancelBtn is placed there. The E_OK and E_CANCEL branches are otherwise unchanged. A test should click ExitBtn, confirm the popup exists and timeScale is 0, then click the cancel button. It should then confirm the popup is gone, timeScale is back to 1, and the scene is still 5_Game.